The equality, comparison and deserialization code for the ACE key, ACL component key, pseudo-user element and ACE data classes is cluttered with redundant casts: doubled object casts around GetType() results, int casts on values used as array sizes and indexes, object casts on arguments and null checks, and byte casts on values that are already bytes. This makes the logic hard to read and review. The code should be tidied so these expressions read plainly while every equality, ordering and deserialization result stays exactly as it is today.

In CM_ACEKey, the constructor that reads pseudo-user elements sizes the array as new CPseudoUserElement[(int)elementCount] and stores into [(int)index]. Equals and CompareTo test type identity by casting each GetType() result to object twice. Equals passes (object)otherElements[index] to Equals, and CompareTo writes (object)elements == null and (object)other.m_parrPseudoUserElements == null. Each cast is a no-op or repeats an implicit conversion, but together they hide what the code is doing. CM_ACLComponentKey, CPseudoUserElement (including the (byte)m_pet comparison) and CM_ACEData (the (byte)ataMap[index] inside an outer byte cast) have the same pattern, so I am cleaning them all together.

For the type check, I am keeping one object cast on each side rather than dropping both and writing this.GetType() == px.GetType(). That alternative would call Type's overloaded == operator. Keeping the cast makes the reference comparison explicit, which is what the code does now. For the arrays, removing (object) before a null check changes nothing, because arrays have no user-defined ==. Whether (int) can go on elementCount and index depends on their declared types. If they are int, or another integral type C# accepts for array sizes and indexes, dropping the cast is fine, but I still need to confirm the declarations. The same applies to m_pet and the ataMap element type being byte. In CM_ACEData the outer (byte) has to stay, because the | operator promotes to int.

Removing (object) from the Equals argument is neutral only if CPseudoUserElement has no Equals overload taking its own type. I see only Equals(object), but I should check that no other overload exists, since one would change which method is called. Tests should pin down several things: equal and unequal element arrays in Equals, and all three null-array orderings in CompareTo (both null gives 0, non-null against null gives 1). Deserializing a key with zero elements and with several elements should produce the same arrays as before. Keys of different runtime types should still compare as unequal.